The comments around LoadPdfDocument and ReadDocumentInformation describe the value from LoadFromFile as the loaded document's ID. They also say the probe document is selected and then removed after the information is read. In fact LoadFromFile returns 1 on success, and the document ID comes from SelectedDocument(). Anyone reading the code is misled about which document is selected and whether it still exists afterwards. The comments should describe what actually happens, and runtime behaviour should stay the same.

LoadPdfDocument's summary says a nonzero errorStatus is the loaded document's ID. ReadDocumentInformation relies on that claim: it passes errorStatus to d0816Lib.SelectDocument and later to d0816Lib.RemoveDocument, with comments saying the probe document is selected and then removed so nothing leaks into the next command. The status is really 0 for failure and 1 for success, and the real ID is SelectedDocument(). So SelectDocument(1) selects nothing new, and the loaded document simply stays selected. RemoveDocument(1) also does not remove it. The document is still loaded when PDFImageExtract renders it, and that code apparently does not load it again. Whether other code depends on this still needs a look.

I am only rewriting the documentation here. The summary will say what 0 and 1 mean, where the ID comes from, and that ReadDocumentInformation passes the status as an ID. The two inline comments will say plainly what each call does and does not do. I am not changing the calls. Passing SelectedDocument() to RemoveDocument would change what PDFImageExtract sees, so that needs its own review of every caller. The caveat that errorStatus stays 0 when the file is missing, so callers must check it and not the returned string, is still correct and stays. A test could confirm that LoadFromFile returns 1 on a successful load and that the document from SelectedDocument() is still present after ReadDocumentInformation, so the comments stay accurate.